The coupons test helper breaks when the app shows the notification opt-in screen a second time. Earlier the helper could dismiss it with "Plus tard", but on a repeat prompt that button is absent, so the tap fails. This happens, for example, after the app restarts on the same data folder. Tests that open the coupons screen more than once on a device need to get past the prompt however it appears.

When the helper opens tormeliaheyo://bons, it waits until CouponsViewModel.Current is set. If AskNotificationView appears within 2000 ms, the helper taps "Plus tard". That holds for the first ask. When the opt-in is asked again, the view has no "Plus tard" and can only be closed with the navigation bar's close control. This case comes up now because a new restart test reopens the app on the same dataFolder and the prompt comes back. The unconditional "Plus tard" tap then fails and the test never reaches the coupons screen.

I'll keep the flow and only choose the target. If the screen contains "Plus tard", the helper taps it. Otherwise it taps "commun_navigationBar_close". I prefer this to keeping track of whether the prompt has already been shown, because reading the screen holds for both fresh and reused data folders. The onboarding check that follows stays as it is. I should confirm the close identifier matches the view's accessibility id. The restart test is what exercises the second-ask path.